The ranking's key-criteria filter ("On") only drops candidates who answered a position's winning attribute with no. The page 2 questionnaire also asks about location, degree, certification, major, languages and salary, and candidates who answer those with no still appear in the ranked list. An employer who ticks those criteria as filters for a job expects them to count. With the filter on, a candidate who answered the job's questionnaire without a yes to a ticked criterion, or with a no to its salary, should drop out. With the filter off, every candidate should still show.

Today `RetrieveFilterAndRankedCandidates` builds a WHERE clause from the mode. When `ksc` is "On" it adds a single exclusion: candidates with a row in `CandidateWinningAttributesKSCAnswers` for the position where `answer = 0`. The questionnaire's other answers land in `KeyCriteriaQuestionAnswer`, with columns for geography, degree, professional certificate, preferred major, three language slots and salary. That table is never read, so the criteria the employer ticks in `PositionFilters` and `PositionQualificationFilters` have no effect on the ranking.

I mean to add a second `NOT IN` next to the existing one. Its candidate set is the union of everyone with a `KeyCriteriaQuestionAnswer` row or a KSC answer for the position. I don't want to drop every candidate who lacks an answer row. That would empty the long list and the all-candidates mode of people who never went through this questionnaire, and the filter should judge only those who actually answered. I join `PositionFilters` for the position, so a job with no filter row drops nobody through this clause, and I left join the answer row. A candidate is then dropped in four cases: a nonzero `SalaryRangeId`, which is how a no to the salary reads; a ticked geographic coverage with an empty `GeographicalCoverageId1`; more ticked language flags than filled language slots, counting slots in order since yes languages fill them in order; or a ticked degree, certificate or major in `PositionQualificationFilters` with the matching answer empty. `ISNULL` makes a missing answer row count as no to every ticked criterion except salary.

The edge cases need care. Someone who answered only the winning attributes yes has no answer row, so with criteria ticked they now drop. I accept that, since they never said yes to those criteria. The bit flags are cast to int before summing. Whether they can be NULL still needs a look, because a NULL would quietly keep the candidate. I'll update the summary comment so it describes both exclusions.

The test builds a job with location, degree, salary and one winning attribute, all as key criteria. Three candidates register through `?positionSid=` and answer page 2: one all yes, one no to degree, one no to salary. The yes/no radio values are taken from the rendered page. I first check that the page shows `50000`. Next I check that a salary answer is stored as 50000 in `KeyCriteriaQuestionAnswer` next to degree 1 and location 1.

The main thing the test pins is the employer search over applicants: three found with the filter off and one with it on. That proves the degree no and the salary no each exclude a candidate, and the all-yes one stays.